Context menus show the wrong shortcut for some commands. Each entry shows the first key bound to its command, even when that key actually runs something else in the panel. For example, F2 runs the user menu, yet the Rename entry shows F2 instead of Shift+F6. Context menus should show a shortcut that really runs the command from a panel, the same way the main menu does, so users are not taught keys that do something else.

In the menus this factory builds (the background menu, the Open With item and the listed-commands menu), each item takes its gesture from the first entry of `vm.Services.Keymap.GetChords(id)`. A command can have several chords, though, and the first one listed may be claimed by another command in the panel and global contexts. F2 is the case I know of: it resolves to the user menu, so labelling Rename with it is misleading. The main menu already avoids this and shows Shift+F6, so right now the two menus disagree.

I'll add a small private helper, `ShownChord`. It walks `GetChords(id)` and keeps the first chord for which `keymap.Resolve(c, [CommandContext.Global, CommandContext.Panel])` returns `id`. All three places that read the chord will call it. A single helper keeps them from drifting apart and matches the main menu's rule. Editing the key map's ordering is the other option, but that would change key behaviour, and this problem is purely about what gets displayed. If no chord resolves back to the command, `FirstOrDefault` returns a default chord whose `Key` is null. The existing `chord.Key is not null` guard then leaves the gesture empty, which is better than showing a key that does something else.

I still need to check that `Global` and `Panel` are the right contexts for all three menus, and whether the main window's own `MenuChord` follows exactly the same rule. A test should bind two commands so that one command's first chord resolves to the other, then check that the context-menu item shows the later chord, or no gesture when no chord resolves back.